In the hand-history popup's row template, the label that shows a player's nickname is named `lblGameStatusHP`, as if it held game status. Anyone reading or changing this template can confuse it with a real status label and edit the wrong element. The label should carry a name that says it shows the nickname. Its grid placement, binding, visibility, alignment, colour, font size and margin must stay exactly as they are. This is a readability cleanup only.

Right now the code builds a Label, puts it in row 0 and column 1 of `horzGrd` with a column span of 3, and binds its Text to "Nickname". It is visible and left-aligned with StartAndExpand, vertically centred with CenterAndExpand, white, sized at `App.DefaultFontSize13`, with a left margin of 5, and then it is added to `horzGrd.Children`. What the label does is fine. The trouble is the local variable name `lblGameStatusHP`, which says "game status" when the label is bound to the nickname. That name was probably copied from a nearby status label, and it misleads anyone maintaining the template.

I'm renaming it to `lblNicknameHP`, which matches its binding and keeps the HP suffix the template already uses, as in `boxlineHP`. The simplest and most reliable way is to rename the local everywhere it appears in this block and change none of the property values, so layout and binding stay identical. I won't switch the Binding path or restructure the block. That would widen the change for no gain. This is a local variable inside the template-building code, so I need to confirm it isn't used again further down the same method, for example in a later grid reference or a second assignment. If a genuine game-status label exists elsewhere in this template, that name has to stay unambiguous.

Related edits going in alongside this one, such as setting the FlowListView column count with a plain 4 in place of `new int?(4)`, are separate cleanups in other files. A test here would check only that the template still renders a white label bound to Nickname in row 0, column 1, spanning 3 columns. A successful build is the main proof that the rename is complete.